The resistance test in the PvP battle tests, which mirrors the matching single-player test, compares how much health a hit takes away with a computed expected damage. If the target has too little health to absorb the whole blow, the drop is cut short and the comparison fails for reasons unrelated to resistance. Both hits in the test should always be measured in full.

The test reads the hero's health and then lets the archer hit him with ApplyDamage. It expects the drop to equal the attack less the defense share, reduced by the 0.6 range resistance. Then it lets the hero hit the archer with his poisoned blade learnt past its table, expecting the last level's bonus on top. Both checks silently assume the target has more health left than the blow deals. A low-health hero or archer would probably stop at zero, or die, and the measured drop would be smaller than expected. So the test depends on the preset health values, not on the resistance rules it means to check.

I'll give each target a large health value, 1000, just before its "before" reading. The test helper already reads private fields by reflection, so I'll add a setter overload of Field in BattleTests and call it from both files. I'm leaving the presets alone, since changing them would ripple into other tests.